The server store in the storage layer no longer builds. Its references to the B+ tree byte store under the short `Common` name no longer reach `LANNEVEL.Common.Serialization`. The store needs to compile again and still open or create its tree as before.

This class keeps servers in `_oTree`. If the file exists it reopens the tree with `BplusTreeBytes.ReOpen`. Otherwise it calls `Initialize` with an 8-byte key, the invariant culture LCID, 32 and 512. The field and both calls name the type as `Common.Serialization.BplusTreeBytes`. C# resolves `Common` from the inside out, starting in `LANNEVEL.BrariZo.Storage` and then in `LANNEVEL.BrariZo`, and only then in `LANNEVEL`. So any nearer `Common` shadows `LANNEVEL.Common`, probably one that the new `Common.Wildmat` reference elsewhere relies on. The short name then fails to resolve.

I'll write `LANNEVEL.Common.Serialization.BplusTreeBytes` in full in the field and both calls. This matches how neighbouring storage code already names `LANNEVEL.Common.Storage.Page`. A `global::` prefix or a using alias would also work, but full qualification is the existing convention. Nothing else changes, so the arguments, locking and conversion through Update stay as they are. Any other bare `Common.` references in this namespace still need a look. The check is that the project builds and that the store both reopens an existing file and initializes a new one.